The traps information dialog setup copies the configured default content path into a second local, `sourceCode`, and then uses that copy everywhere. The extra alias adds nothing and makes the code harder to read. The method should read plainly, with its behaviour unchanged.

Right now the method reads `defaultContentPath` from the play reference through `RefUtils.GetString`. It assigns that string to `sourceCode` and never touches it again. `sourceCode` is only used for the null-or-empty check and as the argument to `Utils.LoadAndInstantiate`. So `sourceCode` is a pure alias, and its name is misleading: it holds a resource path, not source code. I'll drop the alias and use `defaultContentPath` directly in both places. Renaming the variable instead would keep a redundant second name. Removing it is simpler, and the existing comment about an empty scroll view still reads correctly.

Behaviour should not change. A null or empty path still skips instantiation and leaves the dialog's scroll view empty. A non-empty path still instantiates the prefab and calls `Init` on its `TrapsInformationDialogContent` with `dialog.ScrollView`. No other file needs updating, because the local is method-scoped. If there is a test, it only needs to pin those two branches: empty path means no content is created, and a set path means the content is created and initialised.